TryZipLogs writes its zip archive into the process's current working directory instead of next to the target file, because the directory part of the given path is thrown away. The archive should be created in the target file's own folder, so it turns up where callers expect.

Right now TryZipLogs builds zipFileName from sourcefile plus ".zip" and passes that to ZipUtils.WriteZipArchiv. The doc comment says it openly: only the file-name part of targetFile is kept. Judging by that comment and the wanted "extension replaced by .zip", sourcefile is probably the name of targetFile without its directory or extension. So a path like a folder plus a log name ends up as a bare relative zip name, and where the file lands depends on whatever the working directory happens to be.

The smallest fix is to put the directory back in front of the name I already build, using Path.GetDirectoryName(targetFile). I don't want to rebuild the name from the full path, because sourcefile is probably used earlier for the log check too. GetDirectoryName can return null, for example for a root path, so I fall back to an empty string. For a bare file name it returns an empty string instead, which still gives a relative path as before. I also update the summary comment to match. A test should check that a targetFile inside a directory gives a zip in that same directory with a .zip extension, and that a bare file name still works.